In the PDK card game, combo buttons can crash or play the wrong cards. A combo's candidate sets are only worked out when the combo as a whole cannot beat the last play. So when the combo is playable outright, its candidates are never set. Clicking an airplane (triples) combo then uses stale or missing candidates. The button should play the combo's own cards when there are no candidates, and this should not fail.

Right now the refresh loop calls combo.SetCandidates(handList, ev.justHitCards) only inside the branch where TCardsMatch.getIsCardsCanHit returned false. A combo that can already beat the last play never has its candidates refreshed. They may be left over from an earlier round or may never have been set. The discard path for cbTriples always passes combo.candidates into TCardsMatch.getSuggestCards. If candidates is null, that probably throws. If it is stale, it may pick cards that no longer match. The interactable check also reads candidates.Count with no null guard.

I'll call SetCandidates for every HandCombo on every refresh, so the stored sets always match the current hand and the current last play. Interactability still only falls back to the candidates when the whole combo can't hit, and that read gets a null guard. On the airplane discard, empty or null candidates should fall back to selfCards, the combo's own cards, instead of asking for a suggestion from nothing. Tests should cover three cases: a playable airplane with no prior candidates plays its own cards, a refresh after the last play changes replaces the old candidates, and a null candidates list makes the button non-interactable without throwing.